The procedure that rebuilds the members' daily entries (SDMA1) for a date span from the sale lines has no test, so a regression in how it totals the lines, picks the column, or respects the span would go unnoticed. I want a test that seeds a few products, sales and sale lines, runs the rebuild for a span, and checks the resulting per-day hair and medicine totals. It should also show that an existing entry for the span is cleared rather than added to, and that sales outside the span are ignored.

As I understand it, psd04a clears a member's SDMA1 rows for the given company and span and then calls psd04b for each sale line in the span. psd04b adds quantity times unit price into SDMA1VlrCa when the product's group is 3, which is hair, or into SDMA1VlrRe when the group is 1, which is medicine. It updates the row for that day if one exists and inserts it if not. I have not read psd04b closely, so the test should pin down only what can be seen from outside: the SDMA1 rows left behind for the company.

I follow the pattern the existing tests in this class already use. I reserve company 943 and use a cleanup that deletes from SDMA1, CRMov4, CRMov and CEPro. It runs before the test and again in a finally block. I seed two products, CORTE in group 3 and XAROPE in group 1, and three sales for member 55, on April 1, 2 and 20.

On April 1 there are two lines: 2 × 12.5 of CORTE and 1 × 10 of XAROPE. That day therefore checks both that a line is multiplied out and that each line lands in its own column. April 2 has a single line worth 5, so a day with no prior entry must be inserted. April 20 has a line worth 99 and lies outside the span of April 1 to 10, so it must not appear.

I also pre-insert an SDMA1 row for April 1 with SDMA1VlrCa set to 100. If the clearing step fails, that day's hair total would come out as 125 instead of 25, and the test would catch it.

I call the procedure through GeneXus.Metadata.ClassLoader.Execute, with the same context setup as the other tests and the arguments (short)943, (short)1 and the two dates. I do not know what the second short parameter means, probably a branch. I will pass 1 to match CMFilCod and need to confirm that against the procedure's signature.

For the assertion I fold the results into a single string with GROUP_CONCAT, ordered by date, using DATE_FORMAT for the day and FORMAT to two decimals for the two amounts. The expected value is "01 25.00 10.00,02 5.00 0.00". This one string checks the cleared and rebuilt day, the inserted day, the zero in the untouched column, and the absence of April 20.